On Mono, the task dialog's Resources page fails as soon as more than one resource is chosen. After the first entry, choosing a resource in the next new row raises "The value cannot be taken". Accepting the dialog can also leave empty rows behind or collide on an empty key, including rows the grid started on pages the user never visited. Clearing the page can write a pending cell into a deleted row. Users should be able to assign several resources in one visit and press OK to get exactly the resources they chose, with no stray empty rows.

The editor binds the grid through a plain BindingSource over a DataTable's view. When a row is committed, the DataView raises ItemAdded a second time. Mono's grid counts that as one more row that has no list item, so the next new-row entry fails with "The value cannot be taken". I will subclass BindingSource privately and remember the Count seen at the last notification. An ItemAdded that arrives without any growth in the list is swallowed. I prefer this to patching the grid's row bookkeeping because the extra event is the cause, and filtering it at the source leaves every other list change untouched. The counter updates on every event it forwards, so resets and deletions keep it in step.

When the dialog is accepted, the code calls GRD.EndEdit and then m_BindingSource.EndEdit. The old comment assumed the only gap was an uncommitted add-row. In fact Mono starts a new row after each entry, even on pages never opened, so default-only rows reach the table and their empty key collides. After EndEdit I cancel any edit still open in the new row and set CurrentCell to null, so the grid cannot commit into a row I am about to drop. Then I walk DefaultView from the end and delete rows that are Added or Detached and whose every column equals its DefaultValue or "". Walking backward keeps the indices valid. Rows that existed before the dialog opened are never touched. The null m_DataTable case must be guarded.

Clearing calls ClearWithTracking twice. Under Mono each deletion moves the grid onto the next row and commits its cell there. I will turn off RaiseListChangedEvents around the clearing and then call ResetBindings(false), so the grid hears only once, after all rows are gone.

The grid subclass also needs OnUserAddedRow to leave the placeholder, through SetCurrentCellAddressCore(-1, -1, …), before the base runs. Otherwise Mono cancels and re-adds the row and leaves an empty one behind. For tests, the existing helper should take several names. A new test should choose two resources in consecutive new rows, press OK, and check that exactly those two are assigned with no empty extra.